Exchange server settings do not survive being saved and loaded again. If "Exchange 2010 SP2" is picked in the advanced settings dialog, that choice is not written to the saved settings, unlike the other versions. When saved settings are read back, the Exchange server address, Active Directory address, administrator account, impersonation choice and server version are not restored. An export then runs against default connection settings rather than the server the user set up. Saved server settings, including every version choice, should come back exactly as entered.

The save path has a switch on the chosen version index that sets `Settings.GeneralSettings.m_objExchangeUserCredentials.ExchangeVersion`. For case 2 (Exchange2010_SP2) it sets only the in-memory version. It never copies the value from `objChild` into the `ServerVersion` element of `m_xmlDoc`, so the saved document keeps whatever version it held before. I'll have that case write the attribute as well. Case 1 probably already does this the same way, but I should check the others.

The load side is the larger gap. The handler that reads this node only sets `m_strNamingConvention` from the node's value attribute and ignores its child nodes. I'll build a dictionary from the children, keyed by their name attribute, and construct a fresh `ExchangeUserCredentials` from it:
- server and Active Directory IPs from their entries
- `UseImpersonation` parsed from the parent node's value
- `SearchInSubDomain` from `m_boolSearchInSubdomain`
- an admin `Credentials` only when impersonating, with the stored password run through `FileProtection.DecryptTextWithKey`

I'll then set both `m_objExchangeUserCredentials` and `m_useImpersonationExch`. I'm building one object rather than patching fields on the existing one so no stale values linger. The saved version text, such as "Exchange 2010 SP2", maps onto the enum name by turning " SP" into "_SP" and dropping spaces before `Enum.Parse`.

Edge cases:
- An empty "Server IP" means nothing was configured, so I return early and leave the current credentials alone.
- An empty version string keeps the default version.
- A missing child name makes the dictionary lookup throw, and the existing catch handles that.
- I'm not sure it is right that the naming-convention line reads the same attribute that now feeds `bool.Parse`. That still needs a look.

Tests should save settings with a given version through `sysBtnSave_Click`, reopen the dialog, and assert that the version (including "Exchange 2010 SP2"), address and admin come back. To support that, the existing helper should take the version name rather than a fixed index.